The settings dialog does not open in the right place for many of the places the app asks for. Requests for the proxy or provider account, nickname, comment history, download limits, queue, transfers, working downloads, files, watch list or the misc options fall outside the page mapping. A provider account request also does not get its login filled in the way account creation does. Each request should land on the page that holds its settings, and the server menu's Configure entry should open the account page.

SwitchTo maps a target to a tab with a chain of equality checks. Account and Create go to tabAccount, after tabAccount.SetConfigTarget. Trigger goes to tabNotification. Chat goes to tabChat with SetConfigTarget. Download opens tabDownload without SetConfigTarget, while DownloadPath sets the target first. General opens tabChat, and Web opens tabWeb. The ConfigTarget enum has more values than this chain covers, so for most of them the user lands on the wrong page or on none. After the form loads, only Create passes the user and password to tabAccount.ConfigAccount.

I will widen each branch with the related targets rather than rewrite it as a switch or a lookup table, so the chain keeps its shape. AccountAndProxy and PROVIDER_ACCOUNT join the account branch. Watch joins Trigger. Nickname and TabCommentHistory join Chat. Limitation, Queue, Transfers, WORKING_DOWNLOADS and FilesTab merge with Download and DownloadPath into one branch, so Download now also calls SetConfigTarget. OPTIONS gets a new branch that opens tabMisc. Options and Nick share values with OPTIONS and Nickname in the enum, so they need no branches of their own. PROVIDER_ACCOUNT also joins Create in the credentials step after loading. General keeps opening tabChat.

I still need to check that the SetConfigTarget methods on the account, chat and download tabs accept these new values without failing, since they now receive them. In the server menu, Configure switches from General to Account. A test should check that each target opens its expected tab, including the aliases. It should also check that PROVIDER_ACCOUNT fills in the login like Create does, and that a plain Download request works once SetConfigTarget receives it.